The getters that return the largest and smallest X and Y values of the point collection all loop over `_points` with a variable named `tmpPoints`. That name is plural, but the variable holds a single XYPair, and it suggests a temporary copy of the whole list. This makes the code harder to read. The loop variable should have a clear singular name, with behaviour left exactly as it is.

Each of the four getters starts from an extreme value. The maximum getters start from double.MinValue and the minimum getters from double.MaxValue. Each one walks `_points` and keeps the X or Y of any pair that beats the current value. The loop variable in all of them is `tmpPoints`. That name is misleading because it reads as a collection and says nothing about being one element. The logic itself is fine, so I only want to rename the variable to `point` and leave the comparisons, the starting values and the assignments as they are.

I could replace the loops with LINQ Max/Min calls. That would change behaviour, though. On an empty `_points`, Max and Min throw, while these getters currently return the starting value (double.MinValue for the maxima, double.MaxValue for the minima). That goes beyond a readability fix. The rename is local to each foreach, so it touches nothing outside these getters. The same name probably appears elsewhere in this file or in related files, and those places are worth checking so the naming stays consistent. A test should fix the current results: the extremes of a small mixed set of points, and the empty-collection return values, so that any later refactor cannot quietly change them.